The mirroring routine and the retention rule are hard to read because several locals have names that say nothing. In the mirror code, the options parameter is called `o`, and two unrelated paths share the name `ziel2`: one is the destination inside the recycle folder, the other is the target file being copied. In the retention class, the cutoff date is `q` and the per-period helper is `ls`. Anyone reviewing or changing this code has to work out what each name means before touching it. Please give these locals descriptive names and leave the behaviour exactly as it is.

`Spiegeln` takes its options as `o` and reads several things from it: `Ausnahmen` for both `Einlesen` calls, `Loeschen` as the starting value of `loeschen`, `Jetzt()` for the date `heute`, and `PapierkorbTage` for the final `PapierkorbLeeren` call. A one-letter parameter that is used from the top of a long method down to its last lines forces the reader to scroll back to learn what it is. I will call it `optionen`. That matches the type `SpiegelOptionen` and needs no comment.

`ziel2` is the bigger problem. The local function `Entfernen` has a `ziel2` that holds the path under the recycle folder's date directory, which is passed through `FreierName` and then used as the target of `Directory.Move` or `File.Move`. The copy loop has its own `ziel2`, which is the real target file under `ziel`. The two live in separate scopes, so they compile, but they mean different things. The same name suggests they are related when they are not. The `2` only says "not the parameter `ziel`". I will rename the first to `imKorb`, since it says where the entry ends up, and the second to `zielPfad`. The temp path `tempPfad` is built from `zielPfad`, and the warning about a folder standing where a file belongs uses it too. The text of that warning stays the same apart from the interpolated variable. The rendered message is still the full target path followed by the same sentence.

I considered renaming `a` and `b` as well, but I am leaving them. The warning text speaks of "B" for the target side, so `a` and `b` for the source and target inventories read consistently with the messages a user sees. Renaming them would touch many more lines without adding much. The lambda parameters `p` in the `ausstehend` query are short-lived enough to stay as they are.

In the retention class, the same kind of cleanup applies. `q` is the cutoff computed as the newest time minus `AlleTage` days, and the loop breaks once an entry is older than it, so `grenze` is the honest name. The local function `ls` keeps the newest version per period until `anzahl` distinct periods are collected. It is called for days, ISO weeks, months and years. `JeZeitraum` says that at each of the four call sites. The comments next to these already explain the logic, so they stay unchanged.

None of this should change behaviour. Every edit is a rename of a local, a parameter or a local function, and no expression, condition or call order changes. The compiler will catch any use of `o` or `ls` I miss, because the old names simply stop existing. The one risk is a rename that accidentally binds to a different variable in scope. For example, `zielPfad` must not clash with anything in the enclosing method, and `imKorb` must not either. I will check that neither name already exists there.

For tests, I do not need new assertions about behaviour. The existing mirror and retention tests should pass untouched, and that is the check. If a test asserts the exact warning text for a folder in the way of a file, that test is worth keeping as is, because it confirms that the rename left the message intact. A test that moves an entry into the recycle folder and checks its path under the date folder covers the `imKorb` branch.